In the Gooch contact mission's submarine sequence, the local that holds the interior found at the sub's coordinates has a cryptic name whose meaning is unclear. It is used to activate the acetylene, brig and hatch-lights-off entity sets, to refresh the interior, to fill the shared InteriorID, and later to force the hatches, the Avisa and Yeti's vehicle into their rooms. Anyone reading or changing this stage has to work out what it refers to. I want the name to say plainly that it is the submarine's interior ID, with no change in how the mission behaves.

Right now the code asks GET_INTERIOR_AT_COORDS for the interior at 1561.562, 410.45, -48 and keeps the result in a local called MJT_intLoc. That value goes to ACTIVATE_INTERIOR_ENTITY_SET three times, then to REFRESH_INTERIOR, and is copied into the InteriorID field, which the comment says the stage 3 props depend on. Further down, in the block that sets up HatchR, HatchL, Avisa and YetisPersonalVehicle, the same local is the interior argument to each FORCE_ROOM_FOR_ENTITY call, with the room key taken from GET_ROOM_KEY_FROM_ENTITY on that entity.

The trouble is the name. It is unclear what "MJT" stands for, and "intLoc" suggests a location, not an interior handle. The comments around it already talk about the sub and its interior, so the name is the one thing that doesn't match. A reader going from the entity-set calls to the room-forcing calls has to check that the handle really is the interior ID and not a coordinate or some other lookup. I'll call it subInteriorID, which says what it holds and where it comes from.

The code offers another route: drop the local and use the InteriorID field everywhere, since it is set from the local anyway. I'm not taking it. A field can be written elsewhere in the class, and I haven't checked whether anything resets or reassigns InteriorID between the assignment and the FORCE_ROOM_FOR_ENTITY calls. Reading the field there could quietly change which interior those entities are forced into. Keeping a local and only renaming it means every call gets exactly the value it gets today. The field assignment stays, now reading from subInteriorID.

Every use of the old name has to change together: the lookup, the three entity-set activations, the refresh, the InteriorID assignment and the four room-forcing calls. The later block compiles against the same local today, so it is probably in the same scope as the lookup. I still need to search the file for any other reference to MJT_intLoc, for example in another case or a cleanup path, so none is missed. I also need to confirm that no other variable named subInteriorID exists in an enclosing or sibling scope, because C# rejects a local that shadows an outer local with the same name. Nothing else in the file should need to change: the coordinates, the entity-set names, the REFRESH_INTERIOR call and the order of calls all stay as they are.

Edge cases are mostly about behaviour staying the same. If the interior isn't loaded yet, the lookup may return zero. The code doesn't handle that now and the rename doesn't change it, so it falls outside this task. The comment above the lookup, about requesting the IPL first and the entity sets only applying after REFRESH_INTERIOR, still fits the renamed code and can stay unchanged.

There is no automated test around these native calls as far as I know, so the check is that the project builds cleanly and the stage plays the same in game. The acetylene, brig and hatch-lights-off sets should appear inside the sub. The hatches, the Avisa and Yeti's vehicle should render and collide inside the interior. The stage 3 props should still land in the same interior through InteriorID. Any difference would point to a missed reference or a scope clash, not to the rename itself.